Writing a file to the device through the file explorer does not work properly today. The device is never told the file's name or size, segments are sent without waiting for any reply, and a rejected or timed-out segment goes unnoticed. Writing a file should announce the file before sending its data, confirm each piece, and fail with a files error when the device refuses. Then callers can trust that a completed write actually arrived intact.

Right now WriteFile builds segments with data.CreateFileSegments() and walks them with a manual enumerator. Each segment is wrapped in a GnpMessage tagged CoreCommand.FileTransfer with a FileCommand.WriteFile byte, and sent with WriteWithoutResponseMessageAsync. The filename parameter is never used. Nothing tells the device what the file is called or how long it is, and because no response is awaited, a NACK or a timeout can't surface. Callers get a finished Task even when the device dropped everything.

I'll split the write into two steps. First a header step sends FileCommand.WriteFileHeader with a FileHeader carrying the filename and data.Length. Then a segment step loops over FileSegment.From(data) and sends each segment.Data as FileCommand.WriteFileSegment. Both go through GnpChannel.Write(...).FirstAsync(), so each one waits for its reply. I'll catch NackException and TimeoutException and rethrow them as FilesException, which matches what the checksum code already throws. The header has to go first. If it fails, no segments are sent. The segment loop stops at the first failure, so no later sequence numbers reach the device, and the error message names the SequenceNr so the failure can be traced. Awaiting every segment is slower, but it is the only way to learn about a rejection. A too-long filename should now fail at the header as a FilesException.

Tests should cover several sizes. An empty file should still send a header. A file of exactly one segment, one just over a segment, and a large one that forces the sequence number to wrap should all round-trip byte for byte. A bad name should raise FilesException and leave no file on the device. The simulated device needs to handle both the header command and the segment command.